The core enums give many mods, bot traits and items two or more names. Examples are Armour for Armor, Caution for Careful, and Tackle, Rifle, Rocket and Sticky for the real items. Code across the bots, the item system and the audio mixes these names freely, which makes it hard to see which item or trait is meant. Each value should have one name only, and every use should refer to it by that name.

Right now ModKind has aliases for five of its six mods: Armour, Revenge, XRay, Evasion and BlitzRecover. BotTrait maps Balanced, Fast, Rough and Caution onto existing traits. ItemType has three groups of aliases: short names, the bots' names and the presentation's names. Because these are enum aliases they share the underlying values, so the Loadout bits and the switch logic work the same either way. The cost is readability. BotItemPolicy tests Caution and Tackle, while ItemSystem tests Sticky and XRay, and a reader has to know these are the same thing. Changing the names to match each other alone does not fix that, because nothing stops a new alias from creeping back in. So I am deleting every alias and keeping only the declared names.

Once the aliases are gone, every reference has to move to the kept name, or the build fails. In BotItemPolicy that means the BotTrait.Steady default, Careful, Brawler, Speedster, StickyBomb, Shockwave, Repair and Shield. In the item system that means Rebound, BoxMagnet, Rockets, LeaderBolt and StickyBomb. The audio mapping needs Nitro, Rockets and LeaderBolt, and the GrapplingHook case has to go or become Magnet. I still need to look through the other code for leftover alias uses, and for any serialized data or strings that store the names instead of the numbers. No value changes, so behaviour should stay the same. A test should pin down that the ItemType values still fit the Loadout's level bits and that the bot decisions per trait do not change.